When a player leaves a gun scene and returns to gun selection, either with the Escape key or by tapping the select-gun button, any slowed or paused time scale can carry over into the menus and the next scene. Leaving a gun should always restore normal game speed.

Both exit paths in Mac11Constructor do the same few things: the Escape handler guarded by firstTouch in Update, and CheckBackToGunSelection when GUIControlSelectGun is hit at fingerPos. They store "GunSelection3" under the LoadLevel key, play menuSound1 on the tap path, and move to the Loading scene. Neither path touches Time.timeScale. Time.timeScale is global and outlives a scene load, so if it is anything other than 1 at the moment of leaving, Loading and gun selection probably run at that speed. Timed things would drag or stop.

I'll set Time.timeScale to 1 at the start of both exit paths, before the PlayerPrefs write and the load. That makes each way out of the scene responsible for its own cleanup. The other option is resetting it in the Loading or selection scene, but I don't want the menus to depend on which scene came before. The same reset goes into the other gun constructors' exit paths so the behaviour matches everywhere. Whether fixedDeltaTime also needs resetting here, as it does in another constructor, still needs a look. A test should slow time, trigger each exit, and check that the scale is 1 when the load happens.